The alert tone dialog and the alert light dialog are near-identical forms, each keeping its own copy of the layout, loading and OK handling. Any fix to one has to be repeated in the other. The light dialog should share the tone dialog's code and layout, and keep its current behaviour.

Today AlertOptionDialogbox holds an AlertToneOptionItem and wires comboBox_Tone and comboBox_Volume to AlertTone and AlertVolume. AlertLightOptionDialogbox is a separate Form that does the same work against AlertColor and AlertPattern with comboBox_Color and comboBox_Pattern. Both dialogs fill each combo from GetGuiChoices, select the current value, and call FromGui on OK. So the only real differences are the caption, the two label texts and which two ItemClass values they edit. I'll have the tone dialog take a protected constructor with a caption, two ItemClass values and their titles. Its public constructor passes the tone values, and the light dialog becomes a thin subclass that passes the colour and pattern values. Making the light dialog a subclass rather than adding a third shared base keeps the existing type checks (f is AlertLightOptionDialogbox) working.

The combos get neutral names, comboBox_First and comboBox_Second. That means the dialog tests have to switch to those names for both dialogs. They should still show that choosing "5"/"12" and "Red"/"Fast Blink" and pressing OK writes through to the item.